This file, like several others in the mod, is full of redundant casts and parentheses. Examples are `((Character)player).IsDead()` where `player` is already a `Player`, and `ExpeditionAuthority.For((_pendingHook).gameObject)`. They make dense one-line methods such as `ReleaseHook` and `Update` harder to read and review, and they hide the actual logic. The wanted outcome is that these expressions use the plain member access the types already allow. Behavior must stay exactly the same: the same release order, the same hold and hook timeouts and the same messages to the player.

Right now `ReleaseHook` and `Update` are written as dense single-line bodies, and several expressions in them carry noise that adds nothing. `Update` gets `Player.m_localPlayer` into `player` and then checks `((Character)player).IsDead()` and `((Character)player).IsTeleporting()`. `Player` derives from `Character`, so those methods are already reachable on `player`. The upcast does not change which method is called or how it resolves. The pending-hook and pending-hold release paths wrap the field in a pointless pair of parentheses before `.gameObject`, in `(_pendingHook).gameObject` and `(_pendingHold).gameObject`.

This is not a bug in behavior. The problem is readability. In one-liners that chain a dozen null checks and `Destroy` calls, every extra cast and parenthesis pair makes it harder to see what is released and in what order. The same pattern shows up across the project: `((Humanoid)player).GetCurrentWeapon()`, `((Component)__instance).transform`, `(Object)clip != (Object)null`. Cleaning it in all of those places at once keeps the style consistent.

I want to strip only what is provably redundant and leave the statement structure alone. I could also reflow `ReleaseHook` and `Update` into multi-line blocks, since the code clearly invites it. That would turn a mechanical, reviewable change into one where the order of releases and destroys has to be checked again by eye. So I keep the one-line shape and touch only the casts and parentheses. Order still matters: `Hooked.ReleaseHook` runs first, then the `ExpeditionAuthority` release for `_pendingHook`, then the visuals and materials are destroyed.

Each removed cast needs its own check for side effects. For `IsDead` and `IsTeleporting`, dropping the upcast is only neutral if `Player` does not declare a `new` member with the same name that hides the `Character` one. If it does, the call would bind differently. Virtual overrides are fine either way, because a cast does not affect virtual dispatch. I probably trust these to be plain inherited or virtual members, but that is the one thing worth a quick look. In other files the `(Object)clip != (Object)null` comparison matters more. Unity's overloaded `==` on `UnityEngine.Object` is what gives the "destroyed object is null" behavior, so `clip != null` has to still resolve to that operator. It does, because `AudioClip` is a `UnityEngine.Object`. The `IEnumerable` cast in `WhaleAudio` is redundant only if the `??` still types correctly when an array stands on both sides, and it does.

Nothing else about the timing logic changes. The pending hold still gives up when `Time.time > _holdWaitUntil` or `CanOperate` fails, and otherwise retries `Acquire`. The pending hook still gives up past `_hookWaitUntil` or when `Data` is null. Markers still refresh on the `_markerAt` schedule. The messages "Fish hold is busy or out of reach." and "Buoy is busy or out of reach." stay word for word.

There is little here for a test to target. Behavior is meant to be identical, so the real guard is that the project compiles without new warnings and that overload resolution does not change. If anything is pinned down, it should cover the pieces that are easy to get subtly wrong. A dead or teleporting local player should still close the panel and release the hook. An expired pending hold should still release its authority claim and show the busy message. Calling `ReleaseHook` with `_pendingHook` set should release the claim through `ExpeditionAuthority` exactly once.